The fitting-graph curve providers build their curve factories with named arguments in PascalCase (Configuration:, Rationale:), while locale is already camelCase. The factory constructors now take camelCase parameter names, so these call sites no longer line up with them. The target, aided manual, aided automatic and initial response factories in this provider need to be built against the current parameter names without changing which curves appear.

This provider's curve factories are created lazily into a collection. First comes TargetResponseCurvesFactory. If the fit is not discarded, it adds exactly one aided curve: AidedManualResponseCurvesFactory when the manual measurement is valid and ShowAutoFitInitialMeasurement is set, or when the measurement is credible, and AidedAutomaticResponseCurvesFactory otherwise. It adds AidedInitialResponseCurvesFactory only when ShowAutoFitInitialMeasurement is set and the manual tab is not selected. Every call passes Configuration: and, for the target factory, Rationale: as named arguments, with locale: already lowercase. The constructors are being moved to C#-style camelCase parameters, so named arguments with the old casing no longer bind.

I considered switching to positional arguments, but named arguments are the pattern across the sibling providers, which I am updating to configuration:, rationale: and locale: as well. So the fix is only to change the argument names, leaving the values and the selection conditions exactly as they are. Other callers of these factories in the project probably need the same rename, and I will search for any remaining Configuration: usages. A test should confirm that the factory set for each combination of discarded fit, measurement validity and credibility, the ShowAutoFitInitialMeasurement flag, and tab selection stays the same as before, and that each factory receives the provider's configuration and locale.